The blocking convenience methods on the sales API, such as GetSalesOrdersStatusesInfo, GetSalesOrdersStatusesByIdInfo, GetSalesOrdersStatusesInfoCount and GetSalesServicePriorityInfoCount, accept an operationIndex argument but ignore it. Whatever value a caller passes, the request is built as if the default were used. A caller who picks a non-default operation index gets a different outcome from the body-only method than from the WithHttpInfo method, with no warning. The body-only methods should honour operationIndex exactly as their WithHttpInfo counterparts do. The same holds for the matching methods in the other API classes.

Each of these sync wrappers takes the full set of query arguments and a trailing int operationIndex that defaults to 0. It calls its WithHttpInfo counterpart and returns only localVarResponse.Data. The call passes id where there is one, then clientId, conditions, childConditions, customFieldConditions, orderBy, fields, page, pageSize and pageId, and stops there. operationIndex never reaches the inner method. So the inner method falls back to its own default, which is probably also 0. The argument in the wrapper's signature has no effect.

The cause is a dropped argument, not a logic error. The WithHttpInfo methods probably accept an operationIndex and use it to build the request options. The wrappers are meant to be thin pass-throughs, so the fix is to add operationIndex as the last argument of each delegating call. I also considered removing the parameter from the wrappers, since it does nothing today. That would change public signatures and break any caller that passes it by name or position. It would also leave the body-only and HttpInfo forms out of step. Forwarding the value is the only choice that keeps the API surface and makes the two forms agree.

Callers who never pass operationIndex are unaffected. The wrapper's default is 0, and the value forwarded is that same 0. The inner method probably defaulted to 0 anyway, so nothing changes for them. Only callers who pass a non-zero index see different behaviour, and that is the behaviour they asked for. The order of the other arguments stays the same, so nothing else about the request shifts. The method names differ from file to file, for example ByIdInfo and InfoCount here, CountInfo elsewhere. I have to match each wrapper to its own WithHttpInfo method by name rather than copy one fixed call.

The same omission appears across the other API classes. These include the finance GL mapped types, system in/out types, system locales, company countries and procurement on-hand serial numbers, plus more files beyond those. I need to fix every sync wrapper that has this shape, not just the ones in this class. The async wrappers probably forward to WithHttpInfoAsync in the same way. Whether they drop operationIndex too still needs a look, and if they do, they need the same fix. The generator template these files may come from is also worth checking, so that regeneration does not bring the omission back.

A test should call a body-only wrapper, such as GetSalesOrdersStatusesInfo, with a non-zero operationIndex against a stubbed client. It should then assert that the request options the client receives carry that index. A second case should omit the argument and confirm the recorded index is the default, so existing callers are shown to be unchanged. One by-id method and one count method are worth covering as well. They have different argument lists, and forwarding must hold for each shape.